The game manager tracks whether the level is still running with a field literally named "Bool". The name says nothing about what the flag means, so anyone reading Update or the finish logic has to trace every use to understand it. The flag should have a descriptive name, and the needless temporary in Reset should go. Behaviour must stay exactly the same.

The private flag `Bool` is set to true at start-up and checked at the top of Update. While it is true, Update calls LevelFinish, starts the GameOver coroutine every frame and runs FinishControl. It is cleared in two places once the level has ended. The comment in Update also refers to it by that name. I'm renaming it to `oyunDevam` ("game continues"), which matches the Turkish naming already used elsewhere, such as `timer.zamanDevam`. It is private, so only this class needs updating: the declaration, the Start assignment, the Update check, both clears and the comment text. Since it is not public, no other script or Inspector field should depend on it. I'll still search the project for reflection or string references, though that is unlikely.

Reset currently assigns a local `int a = 0` to `CarMain.gaz` and `CarMain.fren`. I'll write the literal 0 directly. The value is unchanged, and the int-to-field conversion behaves the same whether those fields are int or float. I'm deliberately not touching the per-frame StartCoroutine(GameOver()) pattern, because this is purely a cleanup. A check should confirm that the level-end flow still runs once, Update goes quiet after the flag clears, and Reset still zeroes throttle and brake.